The test host's Click and Screen helpers only check a button's own enabled and interactable flags, and Screen lists every active object. On the new camera scene, panels slide off screen but stay active, and some buttons sit under a CanvasGroup that blocks interaction until the user has scrolled. As a result, tests can click an accept button the user can't actually press, and screen dumps list text and buttons from off-screen panels. Clicking should fail in that case, and the dump should show only what is really on screen and usable.

Right now Click looks up the Button and throws only if it is missing, disabled or not interactable. Screen takes every active scene object and reports its texts, images, inputs and buttons, marking a button "(off)" from the same two flags. Unity also blocks input when any ancestor CanvasGroup has interactable set to false, and the camera scene relies on that for its legal buttons until the terms are scrolled. It also keeps off-screen Panels active and only shifts their animatablePosition. So the host both allows clicks a real user can't make and reports UI that isn't visible.

I'll add a clickable check. It walks from the button's transform up through its parents and treats the button as blocked if any CanvasGroup along the way is non-interactable. Click and the Screen button listing will both use it, so the two agree. I could have checked only the nearest CanvasGroup, but walking the whole chain is closer to how Unity itself decides. I'm ignoring ignoreParentGroups for now, since nothing here seems to need it; probably worth a look later. I'll also add a visible check that returns false if any ancestor Panel fails the existing onScreen test (active in hierarchy and animatablePosition within 0.01 of 0.5). Screen will filter its live set through it.

There is one catch. The panels line is built from live, and an off-screen panel is itself excluded by visible, which is fine. But a panel nested inside another off-screen panel would drop out too, and the panels line should keep its old behaviour. So I'll build that line from all active objects filtered by onScreen directly, as before, rather than from the narrowed list. Click still finds buttons by name without a visibility check. Tests that click into a hidden panel will keep working for now, but only interactability is enforced.

A test should pin down that clicking "accept" throws while the legalButtons group's alpha is 0, and that after the scroll drag it raises alpha to 1, reject and later accept go through. A test should also check that campaignOverScreen shows while introScreen does not. The CameraTests already cover these, so the helpers just need to make them meaningful.